Three test classes each carry their own identical private helper that reads a list row's sub-item texts in column order. The copies can drift apart and every new test that checks list rows has to copy it again. One shared helper is wanted, and the tests should use it.

Today each of the three test classes has its own `static string[] Texts(BetterListViewItem item)`, which builds an array from `item.SubItems[i].Text` for every index up to `SubItems.Count`. The bodies are the same. The tests already reach window fields through the shared `Ui` class with `Ui.Field<T>`, so that class is the natural home. It sits next to `Field`, and its callers read as `Ui.Texts(i)`. I could instead make a base class for the tests or an extension method on `BetterListViewItem`. A base class would tie the fixture classes together. An extension method would hide where the helper comes from, and that breaks the `Ui.` pattern.

The helper file now needs `System.Linq` and `ComponentOwl.BetterListView`. Every call site changes to `Ui.Texts`. That includes the method-group use in `ToDictionary(..., Texts)`, which has to become `Ui.Texts` so it still converts to a `Func`. The copy in each class comes out. Those classes probably still need their own `Linq` and `BetterListView` usings for the other code in them. Behaviour stays the same, so the existing tests passing unchanged is the check.